The helpers for starting a stage on an unlocked level and for firing a trigger between two named objects live privately in the level tests. The menu tests repeat the same save-and-load and trigger calls by hand. Make these helpers available to every game test so the duplication goes away.

Right now LevelTests has two private static helpers. Play writes FirstRun, CurrentLevel and the matching LvX_YUnlocked key through Save, then loads "Stage" plus the stage number. Touch calls Engine.TriggerEnter on two objects it looks up by name. MenuTests cannot use either one, so it writes out the same Save/Load sequence and the same Engine.TriggerEnter(Find(...), Find(...)) calls itself, in the credits test and in the fade test. I'm moving both helpers into the GameTest base class as protected statics. They only depend on Save, Load, Find and Engine, and GameTest already provides those. The alternative is a separate utility class, but that would scatter things for no benefit.

After the move I delete the private copies from LevelTests, since keeping them would hide the base versions. In MenuTests I swap the inline code for Play and Touch. One thing needs care: the credits test also sets Lv1_1Found to 650. Play does not write that key, so that test still has to call Save itself, and it must do so before Play because Play loads the scene. I should also check that Save merges keys and does not replace what is already stored. If it replaces them, the 650 value or the unlock keys could be lost. The existing tests already cover this behaviour and should pass without changes.